The player profile panel cannot be built yet because the user manager holds none of the state it needs. Nothing records how the panel was opened, whether it is waiting on the partner's details, who a flower is going to, or the viewed player's province and city. Channel names per planet, the charm each charm level starts at, and whether an outfit shows a foot effect are also unavailable. The profile, the flower sending and the charm display all depend on these, so the user manager needs to provide them.

Today the user manager ends with basic account fields such as Gender, GCash and MCash. It has nothing for the profile work that the other pieces expect. BackpackManager sends a flower to UserMgr.PlayerInfoName, and PlayerInformationManager's enum documents itself as the values of UserMgr.byStatePlayerInfo. I am adding those fields, along with byUserCoupleState, strProvince and strCity, initialising the strings to empty so callers need no null checks.

For channels I read the table text into a dictionary keyed by planet. Each planet holds a list in file order, so a channel's position is its number less one. I do not store the middle column, which means the table must list channels in order. I skip the header by requiring exactly three fields and a parsable first field. I trim each line so CRLF files work, and I clear the dictionary first so a reload does not duplicate entries. The charm thresholds come from the same charm table that PlayerCharm reads, where the first column is the level and the second the title. I take the third column as the starting charm, keeping only rows where it parses. The table holds levels in order, so index 0 is level 1, and maxCharmLv is simply the count. I compute these on each get rather than caching. That is cheap enough for a profile panel and stays correct if the text is swapped out.

isEquipFootHalo walks defaultavatar and indexes defaultavatarEft in parallel, so defaultavatarEft must be at least as long as defaultavatar. I still need to check that Eft never returns null before I call StartsWith on its result. Tests should pin down several cases: a header plus CRLF rows across two planets, giving correct list order and counts; the CharmLv order and its length matching maxCharmLv; and isEquipFootHalo returning true only when an effect begins with "jiaoxia".